The A2700 setup and measurement screens each host their bottom button strip (Apply, Compare, Load and the like) in a panel type from the A2700-specific presentation namespace. That panel is not shared with the rest of the presentation controls. The A2700 screens should use the common trail panel from the general presentation library, so every device family gets the same bottom strip and the A2700-only copy stops being a separate dependency.

Today this setup form declares pBottom as LanvoNix.Presentation.A2700.PanelTrail and constructs it as that type in InitializeComponent. The same pattern repeats in the other A2700 Main, Hull, Unit and Measure screens. The common presentation namespace already supplies the user-prefixed controls this form uses, such as UserButtonTrail, UserMenuTitle and UserLoading. So I am retyping pBottom, both the field and the constructor call, to LanvoNix.Presentation.UserPanelTrail. I am not keeping an A2700-local subclass. Keeping one would leave two trail panels that could drift apart. I am switching every A2700 form in one pass so none of them is left on the old type.

Alongside this, I am adding a using for LanvoNix.Presentation, and I am dropping LanvoNix.Drawing, which this file probably no longer needs. That still needs a compile check. I am also adding an alias, PanelRetry = LanvoNix.View.A3700.PanelRetry, so that PanelRetry resolves to the A3700 one. Otherwise the newly imported namespaces could make the name ambiguous, or bind it to a different type. A sibling Hull form also renames an AddBindingsAlter argument from enforceIsEnabled to useLink, which suggests that signature is changing too. Any other callers still need a look. To verify, every affected form should build, open in the designer, and show pBottom docked with its buttons laid out and clickable as before.